The measurement app depends on several external in-house libraries: logging controls, device parameter and calculation packages, and a resource editor view. That makes it hard to build and test on its own. The app should build self-contained, with its enums and status definitions local to the project. Result codes should be named consistently, so that success reads as SUCCESS everywhere. That would let the status and CSV logic be unit-tested.

This file pulls in DS.Log, DS.Log.LogControl, Brilavel.Trns.Dev_Param, a Kdc alias to Hpw1232_Common_Define, Brilavel.Trns.Clac.CalcDCR and DS.WPF.ResEditView. The types it needs now live in the PowdImpedMeasApp namespace, so those usings have to go, and DS.LogSpace and DS.Tools stay. The CSV save paths compare m_csv.Save(item) and m_csv.SaveFooter() against CMeasCsv.E_ERR_CD.NONE. Elsewhere E_STATUS.OK becomes E_STATUS.SUCCESS and E_MEAS_ERR uses SUCCESS, so I am switching these checks to E_ERR_CD.SUCCESS to keep one convention. The enum member itself has to be renamed in CMeasCsv as well, probably in another file. The debug check uses the nested Manage.IMeasOtherControl.E_DEBUG_FUNCTION. I am referring to E_DEBUG_FUNCTION directly instead, which assumes it is defined at namespace level along with the other moved enums. That still needs a look.

I prefer renaming over aliasing NONE, so there are not two spellings of success. This only works if every caller of Save and SaveFooter gets updated, and a grep for E_ERR_CD.NONE should catch any I miss. Tests should pin down that CDevStatMgr.GetStatusLcr maps raw codes as follows: 0 and 2 give SUCCESS, ±7 gives WARNING, and 1, 6 and 19 give ERROR. They should also check that CheckRecordError accepts only normal records for the given mode, and that LogInterpolation returns geometric spacing but returns empty for a zero start or a count of 1.